Choosing Shutdown in the transporter GUI does not force a hard stop. The model's Stop method only sets its hard-shutdown flag for a different enum value, so a shutdown behaves like a soft abort. Shutdown should stop hard, while the migration and preview aborts stay soft.

The GUI passes two kinds of stop request to transporterModel.Stop. The Shutdown path passes ShutdownType.HARD and sets its own local hardshutdown flag. The migration abort and buttonPreviewAbort_Click_1 pass ShutdownType.SOFT. Inside Stop, though, this.hardshutdown is set only when the argument equals ShutdownType.Abort, and no GUI call passes that. So the GUI's hard request never reaches the model as a hard shutdown. The enum's naming is also mixed: upper-case HARD and SOFT sit beside Abort.

I could make Stop test for HARD and leave the rest alone. I would rather fix the comparison and settle the enum on one naming style, Hard and Soft, so that a "hard" request and the flag it sets share one name. That means renaming the enum members, probably dropping or folding in Abort, and updating every caller. Other callers outside this form still need a look. A test should show that Stop with Hard sets hardshutdown and that Soft leaves it unset.